The message log reports the highest error severity correctly, but asking it which message caused that error returns MSG_Undefined instead of the real message ID. Callers need the ID of the message behind the highest error so they can report or act on it.

In the log test, once the GEN_LoadOptions message comes out as "[1002] shown", GetHighestError already returns 2, yet GetHighestErrorID still gives msgID.MSG_Undefined. So the log tracks the severity level but probably never records which message raised it, or records it along a different path from the one that raises the level. The fix belongs in the log class: wherever the highest severity rises, the ID of the message responsible has to be stored with it, so the level and the ID cannot drift apart. I'd rather not recompute the ID on demand by searching the stored messages, because that could pick a different message than the one that actually set the level.

The edge cases need a look. If a later message arrives with equal or lower severity, the first ID should probably stay. A reset or clear should probably set the ID back to MSG_Undefined. The test should assert that GetHighestErrorID equals GEN_LoadOptions right after the severity-2 message, in the same spot where GetHighestError returns 2.